The French translation window misbehaves in three ways. When a translation request fails or the reply has no match, pressing Speak shows and speaks the previous French text instead of nothing. Words containing characters such as "&" or "#" corrupt the request, so the translation comes back wrong or cut short. On closing, the speaking characters are released only if the English character happened to be shown, so usually they are left loaded. The window should show and speak only the current result, send every word intact, and always release both characters when it closes.

Today buttonSpeak_Click calls translate and then copies FrenchValue into richTextBoxFrench and speaks it. FrenchValue is never reset before the request, so when translate hits its catch or parseTextBox finds no match, the old value is shown and spoken again. The fix is to set FrenchValue to an empty string before calling translate. That way a failure or a no-match reply yields silence and an empty box. An empty Speak call also keeps Thread.Sleep at zero length. The close path sits inside the check for the stop phrase or noInternetConnection. It unloads "EnglishCharacterID" and "FrenchCharacterID" only when EnglishCharacter.Visible is true. The comment there admits the English character is shown only by translate's failure path, yet both characters are loaded at start. So I am dropping the visibility test and keeping the try/catch, since an unload that throws must still not stop StopSpeech and Close.

In translate, each space-separated word is pasted raw into the query string. Anything like "&", "#", "=" or a literal "+" changes how the query is read. I am passing each word through Uri.EscapeDataString and keeping the trailing '+' as the word separator, so "good day" still becomes "good+day+". Empty input still becomes "+", because escaping an empty string gives an empty string. Escaping the whole joined string would also turn the separators into "%2B", which is why I escape word by word. The WebClient and StreamReader are also never disposed. stream.Close runs only if every line parses without throwing. Wrapping all three in using blocks releases them on the exception path as well. The inner stream.Close becomes redundant but is harmless.

A similar German translation form has the same three problems and gets the same treatment. Tests should cover a few cases. Speak after a forced request failure leaves the French box empty rather than stale. Input containing "&" reaches the request as one escaped word. Closing by the stop phrase unloads both characters even when the English character was never shown.